The variable store in RALNOFEN.Scripting carries public members that nothing uses: a type lookup, a raw value getter and a remover. The assertion helper in RALNOFEN.Utility has the same problem with its IsFalse and IsNotNull checks. These should go, so that the public surface is only what the scripting layer actually relies on.

The store keeps each variable as a type/value pair in `values`. It offers VariableExists, typed getters with conversion, TryGetValue, GetValueOrDefault and Clear. Beside these sit GetVariableType, GetRawValue and RemoveVariable. GetRawValue hands back the stored object with no conversion, which gets around the type rule that the setter enforces. RemoveVariable lets a key be declared again later under a different type. I believe these three have no callers, though I still need to confirm that with a project-wide search before deleting them. The same applies to IsFalse and IsNotNull in the assertion utility, which only wrap IsTrue.

I am removing them rather than marking them obsolete. Keeping them would mean keeping and documenting behaviour that the rest of the store does not rely on. The remaining members stay as they are. Clear is still the way to reset the store. Tests, if any, should check that the build still passes and that the typed getters and Clear behave as before. Any test that targets the removed members has to be dropped.